The editor's debugger does not work. Pressing Run only flips the toolbar buttons; no line executes and the highlight never moves. Choosing a debug terminal can also pick the wrong terminal when some terminal windows are not in the normal state. Run should step through the program, sending each line to the chosen terminal.

When the terminal dropdown is filled, each terminal whose window is Normal is added to tscboDebugTerm. Its number goes into iDebugTerm at slot i, the terminal's own index. A lookup by SelectedIndex only matches if every earlier terminal was listed. A minimized terminal shifts the combo positions, so the selection maps to the wrong terminal, or to an empty slot. I'll key iDebugTerm by .Count before each Add. With "Select Terminal..." at position 0, that count is exactly the position the new entry takes.

The Run path, probably tsbtnRun_Click, sets bPgmRunning and reads the highlighted line into strProgramLine, but nothing then executes it. The new partial class adds a timer whose tick runs one line and restarts only while running, not paused and not stepping. So the Run path only needs to start that timer. A loop there would block the UI and make Pause and Stop unreachable. Tests should check that a run against Com9 shows each line's reply in the results and ends with no line highlighted. With no terminal chosen, the highlight should still walk down the lines.